In a region, when another hero leaves, nothing on the client handles that event. The departed hero is not removed and the controller only logs "no handler". Region views should react to other heroes exiting, the same way dungeon and Cursed Dock views are meant to.

RegionController registers only the EnterPortal operation handler in its setup. ViewController.OnEvent looks up the EventSubCode parameter in EventSubCodeHandlers. When no handler is registered there, it falls through to the Debug.Log "no handler" branch. So when the server sends OtherHeroExit in a region, the client does nothing with it. DungeonController and CursedDockController are getting OtherHeroEnter and OtherHeroExit handlers. The region needs its own exit handler, ExitRegionHeroHandler, wired to RegionController.

I use indexer assignment rather than Add, which matches how the other controllers wire the hero subcodes. Add throws if the key is already present, and a base class such as InGameController may already register a default for that subcode; that still needs a look. The unused ExitGames.Concurrency.Fibers using can go while I'm here. A test should raise an OtherHeroExit event in a region and check that the handler runs and the remote hero is removed, not just logged.